When this record is written in Dirty mode it carries no attributes at all. The output therefore has no dn, rn or status, and the receiver cannot tell which object is meant or what is being done to it. Dirty output should include dn, rn and status. The other attributes stay limited to All mode.

Separately, when rn is blank it is rebuilt from dn, and that goes wrong when the last naming segment holds a bracketed value containing slashes, such as a target dn. The rebuilt rn should be the whole final segment, with its bracketed part intact.

Today every attribute in the write path sits behind `option == WriteXmlOption.All`, so Dirty mode emits a bare element. The comment even says so. Dirty output only makes sense if it identifies the object, so dn, rn and status need to be written in Dirty mode as well as All. I'll widen exactly those three conditions to `All || Dirty`, leave childAction, modTs and the rest on All only, and update the comment.

The rn fallback uses `Regex.Replace(dn, "^.*/", "")`. That strips everything up to the last slash anywhere in dn. For an rn like `rtspanSrcToBD-[uni/tn-a/x]` it leaves only `x]`, so both the written attribute and the value loaded in the read path are corrupted. Switching to LastIndexOf('/') would have the same flaw, because the real rule is the last slash outside square brackets. I'll use a .NET balancing-group pattern. It walks the string, pushing on `[` and popping on `]`, and it only accepts a `/` where the bracket depth is zero. The greedy star backtracks to the last such slash. Because the pattern keeps a depth count, nested brackets work. A dn with no slash at all gives no match, so rn becomes the whole dn, as before. A stray `]` with no opener cannot be consumed, so the match ends before it. I should keep that in mind, but such dns are probably malformed anyway.

The same pattern has to go in both the writer and the `case "rn"` branch of the reader, so they agree. The reader fallback still relies on dn appearing before rn in the attribute order. I'm not changing that.

Tests should cover these cases:
- Dirty output contains dn, rn and status, and omits childAction and modTs.
- A blank rn with a bracketed, slash-containing final segment round-trips correctly.
- Nested brackets work.
- A plain dn like `uni/bd-1/foo` still gives `foo`.